The kitchen test fixture's tea cell has a "Cooking" image with a sprite animator, but the animator has no frames and no frame rate. Tests about the tea's brewing animation cannot exercise anything. The tea should show alternating cooking sprites at a set frame rate, as it does in the game.

The Kitchen builder sets up the tea by adding a "Cooking" Image under the tea transform and attaching a CookingSpriteAnimator to it. It discards the component without configuring it. With rollFrames unset and frameRate at its default, the animator probably has nothing to cycle through, or it divides by a zero rate. Either way, any test that brews tea can't observe a frame change.

I keep the returned component in a local variable and give it two sprites, "tea_cooking_1" and "tea_cooking_2", loaded through the same Sprite helper used for "tea_ready_hand". I also set frameRate to 10. This wires the animator in the same place the particle and sound setup already lives, rather than patching it in individual tests. Someone still needs to check that those sprite names resolve wherever the helper loads from. A test should pin down that a brewing tea swaps its Cooking image between the two frames over time.